The download scheduler in StartDownload carries clutter that makes it harder to read. It has a counter that is incremented but never read, and it casts a threads element to Thread redundantly. The exception notification loop also keeps a needless temporary. I want this cleaned up so the code is easier to follow, with no change in behavior.

In StartDownload, the local i is set to zero and incremented at the end of every pass of the loop over threads that does not return, but nothing ever reads it. The real throttling uses count, and the loop returns once the parallel limit is reached. Each element of threads is also cast to Thread, which suggests the collection is already typed, probably a List of Thread. That needs a quick check before I drop the cast, or the code won't compile. In the exception path, each delegate from ExceptionOccuredDelegate.GetInvocationList() goes into a temp variable only so BeginInvoke can be called on it. I'll inline the cast instead.

Nothing about what runs changes. Threads still start only when their ThreadState is Unstarted, count still limits how many run in parallel, and every subscriber still gets an asynchronous BeginInvoke with the same three arguments. There is no new behavior to test. Existing tests for the parallel download limit and for exception notification should keep passing unchanged.